Users of PDFMover have no way to open Windows' standard file Properties dialog for a PDF from within the app. They have to find the file in Explorer to see its size, dates, security or details. This is slow when sorting many files. Provide a way to show that dialog for the current file directly.

The native interop class already holds shell32 and user32 imports such as SHFileOperation and FindWindow. Nothing in it opens the shell's Properties sheet for a file. Launching a process with the "properties" verb is one option, but it depends on the verb being registered and gives no owner window. SHObjectProperties is the direct shell call: it takes an hwnd to parent the dialog, an object type (SHOP_FILEPATH = 2 for a file), the path, and an optional page name. It returns a BOOL, so I marshal it as UnmanagedType.Bool. I use CharSet.Unicode with ExactSpelling, because the export has no A/W suffix and takes wide strings.

The call returns false if the dialog cannot be shown, so callers must handle that. Probably that happens when the file is missing or has been moved. Passing null for the page opens the default tab. The main form still needs a menu entry or handler that calls this with the selected PDF's path and its own Handle, and that handler needs a look. A test should check that a missing path returns false and that no exception is thrown.